Every launch tries to start the Wi-Fi hotspot, and there is no way to turn that off. That gets in the way on machines where a hotspot is not wanted or cannot work. Users want a `--nohotspot` command-line switch that stops the app from trying to start the hotspot.

Right now the view model calls StartSoftAP whenever NetworkManager.Instance.IsHotspotStarted is not true and alreadyDoStartHotspot is false. That means the hotspot attempt happens on every launch, and when there is no wireless adapter it repeats and reports the metric again on each call. App now parses the command line into a public Options property of type LaunchOptions. That type carries NoHotspot alongside IsSilent and NoUpdate, and every switch is off when parsing fails. I can read it from Application.Current cast to App, which lives in the Midanix.Plus namespace that already encloses this one. I'll add one more condition to the existing guard instead of changing the hotspot state or the alreadyDoStartHotspot flag. That way the metric behaviour stays as it is when the switch is absent.

Application.Current may not be an App, for example under a test host, so I'll use a null-conditional and fall back to false. That keeps the old behaviour. I'll update the comment to mention the switch. Tests should pin down that `--nohotspot` parses to NoHotspot true and that leaving it out gives false; the existing options test checks only the second.